The menu's entry-to-screen switch packs several statements onto single lines, so most case labels, their assignment and their break share one line, and the worksheet fallback carries a trailing comment. This style is shared by one-line if/case bodies elsewhere in the project, which are also to be split. Reformat the switch so each statement sits on its own line, with no change in which screen any menu entry opens.

Today the switch on entry.Id maps "SpgCheck", "SelectActiveDocument", "UnsentWorksheets", "Settings" and "GeneralSettings" to their activity types using one-liners like `case "X": screen = typeof(...); break;`. "DocumentSearch" already spans several lines, shows the search dialog and returns. The default case sends every other entry to Journal.JournalActivity, and the reason sits in a trailing comment: any other entry names a worksheet. Only "DocumentSearch" puts each statement on its own line, and the project's own guidelines prefer that too, so these cases read inconsistently.

I'll split every case into a label line, an assignment line and a break line. I'll move the worksheet comment onto its own line above the default assignment so it stays attached to that branch. I won't turn this into a dictionary lookup, even though the repetitive mapping invites one. That would change structure and behavior risk, and "DocumentSearch" returns early, which doesn't fit a simple table. This is a pure layout change. Existing UI tests that tap menu rows and expect a given activity, such as the order-check flow reaching SpgCheckActivity, should keep passing.